On the Others world selection page, colosseum teleport has only the item-use confirmation and the error/attention dialog. The player is never asked to confirm the teleport to a specific world's colosseum. Returning from a colosseum teleport also has no confirmation, so one tap can send the player back by mistake. The page should ask for confirmation before a colosseum teleport. It should also ask before a return, and ask a second time with a yes/no prompt before the return goes ahead.

Today the page has a few thin helpers that open dialogs. ShowColosseumTeleportUseConfirmationDialogAsync hands off to the consumable dialog manager's ShowTeleportAsync with the world id, no colosseum battle id, the Colosseum teleporter type and the token. ShowColosseumTeleportErrorOrAttentionDialogAsync covers failures. Nothing asks about the teleport itself or about a return. I'll add three helpers of the same shape, each returning a Task the caller can await with the page's CancellationToken. The first shows a teleport confirmation dialog built from the World and returns its result type. The second shows a return confirmation dialog. The third is a plain yes/no re-confirmation. Both dialog models go through GetDialogGroup().ShowModalResultDialogAsync, which is how the page's dialog group already handles modal results. For the re-confirmation a dedicated model would be overkill, so I use CommonDialogModel in YesNo mode with a localized title and body and read back a bool.

While I'm here I'll pass ShowTeleportAsync its arguments positionally. That only holds if the parameter order is world id, battle id, teleporter type, then token, so I need to check the signature. The new dialog models and localization terms have to exist elsewhere, and the page's teleport and return flow still needs wiring to call these helpers in order. Tests should pin down a few things. Cancelling the token abandons the dialog. A "no" on the re-confirmation stops the return. The teleport confirmation gets the world the player selected.